The exception handlers in this form and others across the project carry Visual Basic error-state bookkeeping and redundant copies of the caught exception around each message box. This makes plain C# handlers hard to read. They should become ordinary catch blocks that still show the same messages.

In the database-list loader and the backup worker's DoWork handler, each catch block calls ProjectData.SetProjectError, copies the exception into a second local, shows its Message, and then calls ProjectData.ClearProjectError. The Err state is set and cleared within the same block, and nothing in these handlers reads it in between. So the calls probably do nothing useful for C# callers, though anything that reads Err elsewhere still needs a look. The duplicate local only adds noise. I'll keep the catch, name the exception ex, and show ex.Message exactly as before, with CommonFunction.ShowExclamation in the loader and MessageBox.Show in the worker.

Behaviour has to stay the same. The loader still leaves the combo box unbound and empty on failure. The worker still swallows the exception, so e.Error stays null and e.Result stays null in RunWorkerCompleted. I'll trim the comment about keeping Err in step and keep the notes on behaviour. The same cleanup applies to the other forms. Where a handler never uses the exception, a bare catch (Exception) is enough. A test should check that the message text and the swallowing behaviour do not change.